When a site uses page background images, creating the site only works on Windows. On Mono, for example on Linux, copying the images into the output's images folder fails or puts files in the wrong place. Choosing a background image in the designer has the same problem. I want background images to be found, replaced and copied correctly on any platform. That matters so the designer works off Windows and so the UI tests, which run under Mono in a temporary working folder, can check image handling at all.

When the site manager writes pages that have a BackgroundImageInformation.ImageFileName, it checks whether "images\\" plus the file name exists and deletes it if so, because File.Copy without overwrite throws on an existing target. It then copies from WorkingDirectory + "\\images\\" + the name into that same relative target. This happens in two places, probably once for the main page and once for each site page. On Mono the backslash is an ordinary character in a file name and not a separator. The existence check looks for a file literally named "images\foo.png" in the current directory, and the copy source does not resolve, so creating the site throws.

I'll build every one of these paths with Path.Combine, for the existence check, the delete, and both sides of the copy. Appending Path.DirectorySeparatorChar by hand is the other option the code suggests, but Path.Combine also copes with a WorkingDirectory that already ends in a separator, and it reads more cleanly. The file name comes from a dialog's SafeFileName, so it should be a bare name and not a rooted path that Path.Combine would let win. The library's background-image picker builds the same "images\\" paths for Exists, Delete, Copy and Image.FromFile, so it needs the same fix, or the image a page points at never reaches the working images folder. This file imports both EasyZAWeb.Library and System.Windows.Forms, and the library has its own Label type. I'll alias Label to the WinForms one here so any Label reference is not ambiguous.

A test should open a site whose main page and a sub-page each have a background image in WorkingDirectory/images. It should then create the site and assert that each image ends up under images in the current directory. A second run, with the target already present, should show the old copy is replaced rather than causing a throw.